Outlets only appear on the room's perimeter walls. The interior partition walls are always bare, which makes the rooms look repetitive and less convincing. About half of the partitions should carry a duplex outlet low on one face, looking exactly like the existing ones. Partitions stay hidden until they are switched on, so an outlet on a partition must appear and disappear with its wall. It must never be left floating in open space when the partition is off. Placement should stay deterministic for a given tile.

Today the perimeter-outlet routine finds a free span on a wall face with FindSpan and claims it in the WallPlan. It then builds the plate inline: a thin box on PlateKey at the outlet pitch, two raised outlet faces above and below centre, and slot and ground-hole boxes on VoidKey. All of this goes straight into ctx.Mesh, the tile's shared builders. That is fine for perimeter walls, which always exist. A partition is different. It stays inactive until PartitionSwitch turns it on. Geometry merged into the tile-wide meshes would stay visible when the wall is off and hang in mid-air.

So I need the same plate geometry written into a separate set of builders. I'm moving the plate construction into one helper that takes the face, the lateral position and a function from mesh key to MeshBuilder. A thin overload passes `k => ctx.Mesh(k)`, so the perimeter path behaves as before. The helper recomputes sc as 1.35, pitch as BeamT times sc, and plateT and plateH itself. I have to check that these match the locals the caller still uses for FindSpan and ClaimWall. If they drift apart, the claimed span and the drawn plate would no longer line up. Copying the geometry into a second routine would avoid the refactor, but then two copies of the slot dimensions would have to be kept in sync. Passing the key-to-builder function keeps one definition.

For the partitions, I loop over ctx.Partitions and look up each wall's group under ctx.Root by TileFactory.PartitionSpotName plus the index. A wall is skipped when the group is missing, when it is shorter than 1 m, or when a ctx.Chance(0.5f) roll fails. I build a WallFace from the wall's endpoints. The normal is the horizontal perpendicular to b minus a, flipped by a second coin flip to choose the side. The run direction is Cross(up, n). The origin is the midpoint, pushed out by half the thickness and back by half the length along that run. Because the origin is derived from the same along vector, the face is correct whichever way along points after the flip. The plate then goes into a local dictionary of builders created on demand. Each resulting part is attached to the partition group with TileFactory.SpotMesh, so it toggles with the wall.

On edge cases: the lateral position comes from ctx.Range(0.4f, w.Length - 0.4f). The 1 m minimum keeps that range valid and keeps the plate off the wall ends. The 0.4 m margin should also clear half the plate width. The order of the Chance and Range calls affects the tile's random stream. Adding these calls probably shifts whatever is rolled afterwards, so existing layouts can change. That is acceptable but worth knowing. I don't claim partition faces in any WallPlan, so some other decor could overlap an outlet. That still needs a look.

The new routine also has to be called from wherever the tile's decor is built. It must run after the partition groups exist, or every Find returns null and nothing is placed. I still need to confirm where that call belongs and that SpotMesh accepts these keys with the right materials.

A test should check the following for a fixed seed. Outlets exist only as children of partition groups and become hidden when a partition is inactive. Each plate sits flush on one face of its wall, at the shared pitch, within 0.4 m of neither end. Walls under 1 m never get one. The perimeter outlets are unchanged in position and mesh content compared with before the refactor.